Scanning an asset currently finds it only by its UPC barcode. Assets that carry an EPC tag or a beacon ID instead come back with no asset attached. The scan lookup should also find assets by their EPC or beacon identifier, so those tagged items resolve like barcoded ones.

The provider builds a result and looks up the asset with AssetManager.GetByUpc, passing eBarcode and the MultipleAssetTagsSupport setting, which falls back to false. As the comment says, a miss still reports Success, just with no Asset. So a scanned EPC or beacon value that is not a UPC quietly produces an empty result. The cause is that the lookup only searches the UPC field.

I'll switch the call to AssetManager's lookup that matches UPC, EPC or beacon ID. I'll keep the same eBarcode argument and the same multiple-tags flag. The null check and the conversion through AssetConverter.ToCompact stay as they are. I still need to check that this method respects the flag the same way GetByUpc does, and what it returns when one value matches several fields or several assets.

Tests should pin down several cases:
- a UPC still resolves
- an EPC and a beacon ID now resolve
- an unknown value still gives Success with a null Asset